The CSV export writes each bar's prices and volume using the machine's regional number format. On a computer set to a decimal-comma culture such as German, a price like 10.5 comes out as "10,5", which splits one value into two fields and breaks the file for anything that reads it. Exported CSV files should look the same on every machine, always using a decimal point.

Right now `createLineFromBar` in the CSV export builds each line with ordinary string interpolation. That formats `bar.Open`, `High`, `Low`, `Close` and `Volume` with the current thread culture. The existing comment even says so. Under de-DE a price of 10.5 becomes "10,5", so a bar line gets extra comma-separated fields and no longer lines up with the Date,Open,High,Low,Close,Volume header. The date uses an explicit "yyyy-MM-dd" format, so it is mostly fine. Still, it goes through the same culture, and I want every field pinned down.

I could call `ToString(CultureInfo.InvariantCulture)` on each value. Wrapping the whole interpolated string in `FormattableString.Invariant` is shorter, though, and covers the date, all four prices and the volume in one place, so a later field can't slip through. I'll also fix the comment so it describes the new behaviour.

For the test, I'll run `ExcelExportToCSVTask` from the "Export To CSV" template against a single symbol whose price is 10.5. During `TaskStart` I'll switch the thread culture to de-DE and restore it in a finally block so other tests aren't affected. Then I'll assert the exact file lines, header plus "2024-01-01,10.5,11.5,9.5,10.5,1000". That pins both the decimal point and the field count.